PPTChecker sends its usage statistics and error reports through an old collection and logging API whose namespace imports belong to other Sytazo products. The checker should use the Sytazo.Updater collector and logger instead. Check and repair failures must still be reported and logged, so problems in the field stay visible.

Today the check loop posts a ProblemChecker event through InfoCllection.PostEventAsync for each checker whose Check() returns false. The catch blocks around check and repair call InfoCllection.PostExcption with "CheckException" or "RepairException" and then Log.WriteError. I am moving the whole app to Sytazo.Updater. There, events go through Collector.PostEventAsync with the same EventID values, and local logging goes through Logger.LogMessage. Collector has no exception overload, so I report failures with Collector.PostErrorMessage, prefixed "CheckException:" or "RepairException:" plus e.Message. The full e.ToString() still goes to the log, so the stack trace stays available locally. This keeps the existing catch/finally structure unchanged, which I prefer over reworking the error handling.

The other code paths need the same swap: the button handlers, the check-ok cache save, and the browser fallback logging. Collector also needs initializing at startup with the app name, version and key. A test should confirm that the checkers still run through Check and Repair under the new API. It should also show that a thrown exception is caught and logged after it ends the loop.